When a service call fails in the add-to-pack screen, the error is logged and nothing else happens. The progress indicator can stay on screen and the user gets no message, so the app looks frozen or as if the action worked. The same gap exists on the pill detail, knowledge-centre detail, my program and shop screens. Any failure while loading recommendations, loading all supplements or adding items to the pack should hide the busy indicator and show the usual sync-problem alert. Reloading the supplement list should also leave no stale category filter behind.

In the view model each async operation (GetRemainingRecommendations, GetAllSupplements, ExecuteListAddToPackClicked and ExecuteAddSupplementToPackClicked) has a catch that only calls Crashes.TrackError with file and method tags. The comment says plainly that the exception is not rethrown, so the command always completes normally. HideProgress is only reached on the success path inside the try. If anything throws after ShowProgress, such as the service call, deserialisation or an alert, the spinner is left up and the user hears nothing. The host probably stays busy too, which is what the new test checks through phone.Host.Busy.

I could move HideProgress into a finally, but some of these methods show an alert inside the try and others never show progress when offline. The simplest consistent fix in this view model is to call HideProgress at the top of each catch and then await addToPackPageRef.DisplayAlert with strings.ProblemInSync and strings.OK. Calling HideProgress when the indicator was never shown probably does no harm, since the success paths already call it unconditionally. I'm not rethrowing, because these run as fire-and-forget commands. When GetAllSupplements rebuilds AllSupplementsListUnfiltered, I'll also reset FilterCategoryName and ShowClearFilterButton, so the full list isn't labelled with an old category filter. The same pattern goes into PillDetailViewModel, KCDetailsViewModel, MyProgramViewModel and ShopViewModel. For the shop, _AllProductsUnFiltered starts as an empty collection, so tapping a tab before the first load no longer throws. In MyProgramViewModel, a past LastDayOrderChange date now hides the make-changes label explicitly.

A test should stop the backend mid-session, open a pill and tap add to pack. It should then assert that the ProblemInSync text appears and the host is no longer busy. That pins down both the alert and the cleared indicator.